When a player buys a new floor in the shop refit panel, it only lasts for the current session. After logging in again the shop is back on the old wooden floor, so the purchase is lost. The bought floor should stay in place across logins.

Within one session the refit flow already behaves. Once the new floor is bought, the refit list stops offering it and offers the old floor ("地板：木地板") instead, which shows the in-memory shop state is updated. The trouble comes after logging back in through the account button, the mission window and the mission exit confirmation: the shop probably rebuilds its floor from saved data that never recorded the purchase, or it recorded it but reads it back wrongly. I still need to check where the refit choice is stored and how the shop decoration is restored at login. Then I can write the chosen floor into the same saved state the rest of the shop uses, rather than patching how the panel displays it.

The existing ShopTests scenario should extend past the purchase. It goes back to the start window, logs in again, opens Btn-AinShop and then Btn-Refit, and asserts that the refit panel still offers the wooden floor. That can only be true if the new floor is the one currently installed. Checking what the panel offers keeps the assertion on visible behaviour and ties it to the same label the in-session check already uses.